Drawn rules come out one pixel too short in the output PDF. The filled bar stops at the last pixel's leading edge, so a one-pixel-high rule collapses to a zero-height shape and disappears. A rule should cover exactly the pixels it occupies in the scan, both in length and in thickness, so that thin lines survive processing and keep their true size.

Right now the bar writer scales x1/x2 and y1/y2 straight into page coordinates and fills the rectangle between them. The detected corners are inclusive pixel indices, though, so a rule from column 120 to column 1119 becomes 999 pixels wide instead of 1000. A rule whose y1 equals y2 gets no height at all, which the existing comment admits. The old test hid this because it drew a 3-pixel-high rule and accepted bars ending at 1119 and at Height-122, off by one in both directions. My fix is to take the far edge one pixel past the second corner: x2+1 for fx2, and Height-(y2+1) for fy2. I considered treating zero-area shapes as a special case, but that only patches the symptom and leaves every other bar short.

The comment above cb.MoveTo needs updating to say the corners are inclusive. The test should draw a 1-pixel-high rule and check that the bar starts at 120*scaleX and Height-120, has a width of 1000*scaleX and a height of one scaleY. The tolerance should tighten to 0.1 so that a one-pixel error fails.